Fixed-preset shortcut actions can only be labelled with their numeric value, and they all get an empty id. The shortcut map keys actions by id, so such presets cannot be told apart there. I want presets that carry a readable name and their own id (for example "10" for the tenth sequence), so each one can be bound and looked up on its own.

The one constructor of FixedPresetFeatureShortcutAction takes only a double. It builds its LocalizedString label from value.ToString() and passes "" as the id. The action sets c.Value to the preset when a > 0 or b is true. Because the id is always empty, several presets collide in the shortcut map. I'll add a second constructor that takes a name, an id and a value. It keeps exactly the same trigger logic. I'm adding an overload rather than changing the existing constructor so current callers keep their behaviour. Giving presets distinct ids is left to whoever builds them, and duplicate ids passed in would still collide, so callers probably need a look.

While here, AbsoluteFeatureShortcutAction calls Normalizer.scale. I'll call scale unqualified instead. That probably resolves to a helper in scope, which I need to confirm so the 0..1 to Minimum..Maximum mapping is unchanged. Tests should check three things. A named preset registers and is found under its id. It sets the value when a > 0 or b is true, and leaves it alone when a <= 0 and b is false. And 0.5 on a 0..200 range still gives 100.